The message-text fields behind several error and confirmation dialogs have unreadable hash-like names, such as cbe9e59a585a01d0d9831bd8c732f873a. This makes the customer-contact checks hard to read and maintain. Give these fields descriptive names across the affected forms without changing any dialog's behaviour.

In this file, the shipping-contact and billing-contact handlers both check whether cboCustomer.EditValue is "0". If it is, they show an error with this.cbe9e59a585a01d0d9831bd8c732f873a as the text and errorTitle as the caption, then reset the contact combo to "0". The shipping path also returns early. The field name is unclear and says nothing about the message, while errorTitle right next to it is readable. From the check, the field probably holds a "choose a customer first" prompt. I'll rename it to selectCustomerFirstMessage.

The declarations live in a private string field list, which the credit-note detail form shows. In that list the sibling fields also become saveChangesMessage, deleteAttachmentMessage, cannotOpenFileMessage and openFileErrorTitle. The other forms get the same renames, including the discount, shipping and deposit messages. Whatever code loads these strings probably needs updating too, and I still need to check that. This is a pure rename. Icons, buttons, control flow and the reset to "0" all stay exactly as they are. A test only needs to confirm that the form compiles and that choosing a contact with no customer selected still shows the same error and clears the combo.